On phones set to a locale that uses a comma as the decimal separator, such as German, the saved sound volume is not restored correctly after the game restarts. The volume a player set should come back exactly as saved, whatever the device's regional settings.

ValteRixPlayerPrefs turns stored strings back into floats with a plain float.TryParse, and that call follows the current culture. If a value like 0.3 was written with a period, then parsing it under de-DE either fails, leaving 0, or misreads the period as a group separator. On restart the SFXVolume fed into AudioListener.volume then comes back wrong. The fix is to parse with NumberStyles.Float and CultureInfo.InvariantCulture so a period always means the decimal point. Changing the thread culture globally at startup would also work, but it would affect the game's other formatting, so I'd rather fix the parse itself. The write side probably has the same culture dependence and still needs a look, so that saving and loading both use the invariant format. Other float readers in the class may need the same treatment too.

The test saves 0.3 under the default culture, then switches CurrentCulture to de-DE, restarts the world and runs Start. It asserts that AudioListener.volume equals 0.3f. The original culture is restored in a finally block so other tests are not affected.